In the scanner table motor class, the doc comment about reference-target modes (only Reflectivity1 to Reflectivity4 map to a target, anything else means a normal capture) sits directly above the sensor-participation method's summary. That gives it two stacked summaries and leaves the reference-target lookup undocumented. Each method should carry its own correct comment.

Right now the summary saying only Reflectivity1 to Reflectivity4 map to a target, and any other mode returns null meaning a normal capture, comes right before a second summary. That second one describes when a sensor takes part: it is active, connected, and its camera is in the scan's cameras. The method below both summaries ends by checking cameraIds.Contains(id). So that method carries two summary blocks, and the first one describes something else. GetReferenceTarget, which takes a ReadOnlySpan<char> mode and returns a nullable ZalneTiaTelopsCamera.ReferenceTarget, has no comment at all. This probably happened when the two methods were reordered and the comment stayed behind.

The fix is to move the reflectivity summary, with its wording unchanged, onto GetReferenceTarget and leave the participation summary alone. Rewriting or merging the comments is not needed, because both texts are already correct for their own methods. Behaviour does not change. There is nothing to test beyond checking that the build still produces clean XML documentation without duplicate-summary warnings.